In the mobile key issuing flow of the reservation view model, the local variable that holds the deserialized result of the IssueMobileKey call has a cryptic name. Its meaning is unclear, and the comment about swallowed deserialization errors refers to it by that name. Please give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method calls IssueMobileKey and checks for success and a non-null ResponseMessage. It then deserializes that message into a DalvirenMobileKeyOutput, using an error handler that swallows deserialization errors. The result goes into a local named assMbroot. It is unclear what that name means, and it says nothing about the value. The code then branches on CredentialResponse. It logs either VisionlineCredentialId or ErrorMessage, and returns the object. The comment above the branch says the object may be only partly filled, and it names the variable too. So the comment has to change along with the code, or it goes stale.

I rename the local to mobileKeyOutput, which matches its type, and update every use: the comment, the check, both log lines and the return. This is purely a readability change. I leave the log text, the conditions and the null-conditional access on ErrorMessage as they are. Any doubt about that null handling is worth a separate look rather than being mixed into a rename. Other methods in the project probably use the same odd naming and may get the same treatment. No new test is needed. The existing tests for issuing a mobile key should keep passing, and the method should still return the deserialized object unchanged.